The union sacred-beast panel still sends its feed and skill-upgrade requests using the old message ID enum. The rest of the client now uses the unified message kind identifiers. These two calls should be brought in line, so the panel keeps building against the current message definitions and the server receives the right requests.

In CunionSacred, the feed path sets msg.m_uiTime from the newest entry in m_FeedNews, or 0 when the list is empty. It then calls AppInvoker.CallServer with MsgID.MsgID_GroupBoss_FeedReq. The skill path builds a CSMsgReqUpGroupBossSkill and sends it with MsgID.MsgID_GroupBoss_StudyReq. Other panels are moving their CallServer calls from MsgID and EAPPMSG_TYPE to the MessageKind.ID_C2S_* names. This file is still on the old enum, so it will probably stop compiling once MsgID goes away. It also risks pointing at different numeric values than the server expects.

The fix is to swap only the enum reference: ID_C2S_REQ_FEED_GROUP_BOSS for the feed and ID_C2S_REQ_UP_GROUP_BOSS_SKILL for the skill upgrade. The packets, the (int) cast and the timestamp logic stay as they are. I should confirm that the numeric values match the old IDs, or at least the server's table, and check that the response handlers are registered under the matching MessageKind entries. A test should check that each request is sent with the expected ID.